Several numeric expressions across the codebase carry casts that do nothing, such as double casts on operands that are already promoted and TimeSpan or nullable casts the compiler infers. They clutter the arithmetic and make it harder to read. They should go, with every calculated value unchanged.

In the calibration step, current is computed as the difference PeakAdc minus ADCReading, cast to double, times BatchEntry.AdcMultiplier, divided by BatchEntry.SenseResistance. The cast applies only after the subtraction, so the subtraction itself is done in the same type with or without it. Dropping the cast leaves the value unchanged only if AdcMultiplier is floating point, which is probably true because the comment talks about fractional conductance. I still need to confirm its type: if it were an integer type, the product would stay integral until the division. The same reasoning covers the other files. A single double on the divisor already forces floating-point division. DateTime subtraction already gives a TimeSpan. The conditional's other branch is already a double?, so a bare null is typed correctly.

A test should pin the documented behaviour: PeakAdc 4000 with ADC 1000 gives the expected resistance, and ADC equal to PeakAdc gives zero current and infinite resistance rather than an exception.